Tab titles on the owner-drawn tab control are measured again and again instead of once after a rename. The measuring pass should run only once each time tab names change, so drawing stays cheap and the tabs do not keep redrawing themselves.

The draw-item handler draws each title centred in e.Bounds. When changedTabItemSize is set, it measures every tab title, takes the widest and tallest, and sets tb.ItemSize to those sizes rounded up plus 10 pixels. Only after that does it clear the flag. Setting ItemSize repaints the tabs, and that repaint re-enters the same handler. At that point the flag is still true, so the measuring pass runs again and sets ItemSize again, and so on. That is wasted work at best and a repaint loop at worst.

The fix is to clear changedTabItemSize before assigning ItemSize, so any re-entrant draw sees it already false and only draws. I prefer this to adding a separate reentrancy guard, because the flag already exists for exactly this purpose. The comment should say where the flag is cleared and why the order matters. Callers that rename tabs still set the flag as before. The graphics disposal that follows is probably worth checking against exceptions, but it is not part of this fix. A test should check that one rename measures once and that ItemSize ends at the right value.